Some local names in MainSceneMgr make the code harder to read than it should be. In the bullet damage setup, a local variable has the same name as the field it is assigned to, so the code needs `this.` to tell them apart. SetDoor takes a boolean called `sender`, which says nothing about whether the portals open or close. PlayerDie uses a vague temporary name for the spot where the master character spawns. I want clearer names in these three places with no change in behaviour, so the logic reads correctly at a glance.

The bullet damage method takes a third of the player's combined max HP (`_MaxHP` plus `_IncMaxHP`). It then subtracts the `_DecBulletDamage` percentage through `SimpleScript.ConvertInt` and stores the result. The local variable is named `_BulletDamage`, which is also the field's name, so the final assignment has to be written as `this._BulletDamage = _BulletDamage`. That works, but a reader can easily mix up the two, and a later edit that drops `this.` would quietly assign the local to itself. I will rename the local to `_Damage`. Then the plain assignment `_BulletDamage = _Damage` clearly targets the field. The arithmetic and the explanatory comment about 900 HP giving 300, reduced to 240, stay as they are.

In `SetDoor`, the parameter `sender` reads like an event-source argument, yet it is a boolean that decides whether the On object is active and the Off and Lock objects are inactive on both portal ends A and B. It also drives the `== true` branch that shuts and locks `_StartPotal`. Renaming it `Open` says what true means at every use. I am following the capitalised parameter style already used by `PlayerDie(GameObject Player)` instead of reworking the whole method. I also leave the redundant `== true` comparison alone, so the edit stays a pure rename. Because this is a parameter name, callers that pass it positionally are unaffected. Any caller using a named argument `sender:` would break, so I still need to search the project for that. It is probably rare in this Unity code.

In `PlayerDie`, `_TmpMyPos` is a copy of the player's position moved 3 units along x, used only to spawn `Character/MyChar/Master_01`. Calling it `_MasterPos` says what it is for. The spawn effect already uses `_MasterChar.transform.position`, so nothing else depends on that local.

None of this should change runtime behaviour. The check is mostly that the project still compiles and that no reference to the old names remains. A small test could confirm that bullet damage for 900 max HP with a 20 percent reduction still comes out at 240. It could also confirm that `SetDoor(true)` and `SetDoor(false)` toggle the On, Off and Lock children exactly as before.